In the manage-groups view model, the method that reloads the group list and restores the user's selection uses vague local names like groupId, hashSet and list. The removability check also takes a parameter called only "dictionary". Readers have to work out what each one holds, and groupId even suggests a single id when it is a sequence. Please give these descriptive names that say what they contain and what they are for. Behaviour must not change: the same items get reselected after a reload, and sheet protection is still cached the same way.

The reload method does three things. It collects the ids of the currently selected groups, taking only ManageGroupsViewModelItem entries, so nulls are dropped. It clears Items and rebuilds them ordered by SheetIndex and then FirstLocation. While adding, it gathers each item whose group id was selected into a list, then assigns that list to SelectedItems. Right now the ids go into a variable called groupId, then into a HashSet called hashSet, and the matches go into list. groupId misleads because it is a sequence. hashSet and list name only the container type, not the contents. The sequence exists only to feed the set constructor, so I will build the set directly from the OfType/Select expression with the empty-array fallback and call it selectedGroupIds. The output list becomes itemsToSelect. That matches the wording of the comments around it: selection is restored by group id, and a new list is always assigned.

IsRemovableItem takes a Dictionary<Guid, bool> named dictionary. It caches each sheet's IsProtected value by sheet id, so the worksheet client is asked at most once per sheet. I will rename the parameter to protectedSheets and update its param doc tag to match. That tag must change too, or the XML documentation points at a parameter that no longer exists. I am not renaming the method, even though its docs talk about "usable", because that would spread the change to callers. Callers pass the argument by position, probably, so renaming the parameter should not break them. A quick search for a named argument "dictionary:" is worth doing anyway.

Edge cases stay as they are. A null SelectedItems still falls back to an empty set. An empty result still assigns a fresh empty list, which keeps the binding notification the comment relies on. Removing the intermediate groupId variable does not change when the selection is read: it is still enumerated before Items.Clear(), and that ordering matters because reloading creates new item instances.

Since this is only a rename, existing tests should pass unchanged. Two tests are worth having if they are missing. One: selecting some groups and reloading reselects the new instances with the same group ids, and an empty selection still gets a new list instance. Two: with several items on two sheets, IsProtected is read once per sheet, and a protected sheet makes its items not removable.